The pair table-rotation generator (Module PaarTischlauf) gives up too early when it searches for a cyclic schedule with no splitting (Teilen = 0). Both backtracking searches stop after a fixed 50000 nodes. For some table and round counts, a cyclic solution probably exists but is not found within that budget, so the program falls back or fails when it could have produced the nicer cyclic layout. I want the unsplit cyclic search to get a much larger search budget, so that more cyclic schedules are found. All other search modes should keep their current limit so their response time does not change.

Both ZyklischSuchen and RundenSuchen are recursive backtrackers. Each one increments the module-level Knoten counter on entry and returns False once Knoten exceeds a hard-coded 50000. The callers reset Knoten to 0 before each search. The cyclic path only runs ZyklischSuchen when Teilen < 2, and it reports failure if the search returns False. So for Teilen = 0 the pure cyclic search is cut off at the same small budget as everything else, even though it is the most desirable result. That is probably where cyclic layouts get missed.

Rather than raising the constant everywhere, I'll add a module field Grenze next to Knoten and have both search functions compare against it. Each caller sets it when it resets Knoten. The cyclic caller uses 3000000 when Teilen = 0 and 50000 otherwise. The RundenSuchen caller always sets 50000. Raising the limit globally would also slow the round-based fallback and the Teilen = 1 cyclic attempt. Those paths run after or instead of the cyclic one, and a failed search there costs the full budget each time. Passing the limit as a parameter would thread through every recursive call for no gain, because Knoten is already module state. The field approach keeps the recursion signatures untouched.

The Teilen = 0 search can now take up to 60 times as many nodes. I'll need a look at whether the surrounding code calls this repeatedly, for example in a loop over Lauf, which would multiply that cost. Grenze must be assigned on every path before a search runs, or a stale value would leak from the previous call. Both sites set it right next to Knoten = 0, which covers that. A test should check a few configurations. With Teilen = 0, a case that previously failed the cyclic search should now yield a cyclic schedule. With Teilen = 1, results should match the current behaviour. The round search should also behave as before.